The chord gap-detection code in the Chords namespace is hard to read. A local flag's name misdescribes what it checks, and a doc comment uses an unclear abbreviation. Both should say plainly what they mean, so later edits to the gap logic don't misread the intent. Behaviour must not change.

The gap check computes a boolean as true when Notes contains either SEVENTH or MAJSEVENTH. That means "the chord has some kind of seventh." The variable is named BothSevenNotSame, which suggests a comparison between the two sevenths that the code never makes. The name is then used in the branch that reports a missing seventh when NINE, FOURTH or SIX is present. It reads as a double negative and invites mistakes. I'll rename it to hasSeventh. It is local to this method, so the rename touches only its declaration and that one use in the same method.

While I'm here, the summary on NotesOriginal says "Og Notes list." The abbreviation is unclear, so I'll spell it out as "Original notes list." Neither edit changes any logic or condition, so gap and hasgaps come out the same for every input. No new test is strictly needed. If one exists for the seventh-gap case, it should still pass unchanged.